In GetDelegateDif, the running totals are misnamed: the one called offerTotal adds up the bid sizes and the one called bidTotal adds up the offer sizes. The code reads as if it returns offers minus bids. The names should match what they hold, and the returned value must not change.

Right now GetDelegateDif loops over snapShot.Offers and adds each Size into bidTotal. It loops over snapShot.Bids and adds into offerTotal. It then returns offerTotal - bidTotal, or 0 when both are zero. Working through it, the result is the sum of bid sizes minus the sum of offer sizes, which is probably what callers expect. The bug is in the names, not in the maths. Anyone reading the return line would think the sign is inverted, and might "fix" it the wrong way.

I want to swap which variable each loop feeds and flip the subtraction to bidTotal - offerTotal. That way each name matches its contents and the sign stays exactly the same. I could instead swap only the names in the declarations, but then I would still have to reorder the return to keep the result, so it amounts to the same edit. I am keeping the null checks on Offers and Bids and the both-zero guard. The guard is redundant because 0 - 0 is already 0, but it is harmless. A test should pin the sign, for example bids of 10 and 5 against offers of 3 should give 12. It should also check that null arrays count as zero.